Several handlers in the maze game carry pointless indirection. HandleKeyDown and HandleMouseDown copy their parameters into locals before using them, the random-direction step stores direction[nr] in a throwaway variable just to switch on it, and the coin pickup builds a fresh tuple from lastCell's fields instead of using lastCell. This clutter makes the code harder to read and maintain. Please tidy these spots without changing any game behaviour.

The current code does nothing wrong at runtime; it is just noisy. HandleKeyDown declares a Key local, assigns pressedKey to it, then switches on it. HandleMouseDown copies mouseX, mouseY and mouseButton into x, y and btn before checking that the button is 1 and calling FindNearestObject. The maze generation step assigns direction[nr] to o only to switch on it. In the coin check, coinsPos.Contains and coinsPos.Remove each get System.Tuple.Create(lastCell.Item1, lastCell.Item2). Since lastCell exposes Item1 and Item2, it is probably already a System.Tuple of the same element types as coinsPos's entries. Tuple equality is structural, so passing lastCell directly gives the same lookup and removal results. I need to confirm its declared type matches before relying on that, because a different tuple kind would not compile or would not compare equal.

The fix is to use the parameters and expressions directly: switch on pressedKey and on direction[nr], test mouseButton and pass mouseX and mouseY through, and hand lastCell to Contains and Remove. I am not restructuring the coin loop or the key cases, since the point is readability with identical behaviour. That means the left-button-only rule, the coin counting, the flgKey update and the direction choices must stay exactly as they are. A quick check should show that stepping onto a coin still plays the sound, removes it and increments foundCoins. A non-left click should still be ignored.